The admin list pages have misleading names and leftover clutter. The admin list calls an admin id "AdminLevelID", and the search filter runs a redundant ToString on a value that is already a string. These should be tidied so the code reads correctly and is easier to maintain, with no change in behavior.

In the "Del" action, the admin list page reads RequestInt("id") into a variable named AdminLevelID and passes it to Ws_AdminView.Ws_Admin_Delete. The value is the admin's own id, not a level, so the name is wrong and could lead someone to think the page deletes admin levels. I'll rename it adminId and keep the > 0 guard and the redirect to Admin_AdminList.aspx as they are. In the search filter, ddl_column.SelectedValue is already a string, so the ToString call adds nothing. I'll drop it and leave the SqlEncode call on the keyword untouched.

The same kind of cleanup goes through the sibling admin pages. There I remove needless casts on txt_keyword and txt_blockname, give terse names like page/count, bn, sh and arrUtilID clearer names, and fold declarations that are assigned right away into one line. This is cleanup only, so a test should confirm that deleting by id and keyword filtering give the same results as before.